The ragdoll that the scene builder makes does not hold its limbs the way it should. Its arms start free, with their hinges switched off, so nothing keeps them on the body. Its legs are fixed rigidly in place by an always-on fixed joint, so they cannot swing. Arms and legs should instead hang from the body on working hinges from the moment the scene is built, and stay attached until a strike knocks them off. Other limbs and body parts should keep starting unhinged, as they do now.

MakeLimb builds every ragdoll limb the same way. It adds a body, a flash sprite and a HingeJoint2D, and it always switches that hinge off on the grounds that the rope or the body turns it on later. The arms also get a FixedJoint2D that is switched off. Each leg gets a FixedJoint2D that stays on, because AddComponent leaves it enabled. So the arms are loose and the legs are rigid, and neither matches a doll whose limbs swing from the body until struck off.

I would rather not re-enable joints in each caller after the fact. I plan to give MakeLimb an optional flag, defaulting to false, that decides whether the hinge starts enabled. Callers that pass nothing keep today's behaviour. The two arms and the two leg limbs pass true. The legs' FixedJoint2D then has to be switched off explicitly, the same way the arms' already is, so the hinge alone carries the leg. I will update the summary comment to say a hinged limb is held to the body until struck off. The hinge's connectedBody and anchor are not set here. They are probably wired by the ragdoll component or the scene data, and I still need to check that an enabled hinge with no connected body does not pin a limb to a fixed world point.

A test on the built scene should check the starting state. The arm and leg limbs should have their HingeJoint2D enabled and their FixedJoint2D disabled. Limbs made without the flag should still start with the hinge off. A play test should then confirm that the limbs follow the body while it moves and come away once struck, so that whatever code detaches a limb on a hit still finds the hinge it expects to turn off.